The parameters of ReadNormalKey in the KATREI_KEY default logic are named _key1, _dft1, _key2 and _dft2. Callers cannot tell which one is the type attribute, which one is the sort attribute, or that the int values are fallbacks paired with those attribute names. Please give them self-describing names so that call sites and future maintenance are less error-prone, and leave behaviour unchanged.

ReadNormalKey takes two attribute names and two default ints. It returns null unless both names are non-empty. It reads each attribute through AccessAttributeValueAsInt, seeding k1 and k2 with the defaults. It only continues when both reads are valid and each count (k2cnt, k2cnt2) is exactly 1. The numbered names hide what the arguments mean: the first pair is the type attribute and its default value, the second is the sort attribute and its default value. Renaming them to typeAttributeName/typeValue and sortAttributeName/sortValue fixes that. Because only parameter names change, the signature's types and order stay the same, the body logic is untouched, and positional callers keep compiling.

I keep this to a pure rename and do not restructure the duplicated read logic into a helper. The surrounding work is adding partial class declarations and an IsVariantAttribDataOK check in DataLogicBase, and I don't want to mix a behavioural refactor into it. The locals k1, k2, k2cnt and k2cnt2 keep their names for now. Any caller using named arguments (_key1: and so on) would break, so I still need to search for those, and also for overrides or interface declarations that should match. There is nothing new to test. Existing tests should still pass, including the case where one attribute name is empty and the method returns null.